The repository's GetAllAsync takes take and skip arguments but ignores them, so callers always get every matching row. RemoveAsync, given a list of primary keys, does not delete the entities with those keys. Paging should work, and removal by a list of ids should delete those rows.

GetAllAsync passes the filter to _dbAsync.GetAllWithChildrenAsync with recursive loading and returns the result untouched. Its comment even admits that take and skip are not applied. I will apply Skip(skip) and then Take(take) to the returned list, in that order. The limit is then in memory, after children are loaded, so it is not efficient, but it keeps the recursive child loading as it is. A skip past the end should give an empty list.

RemoveAsync hands the key list to DeleteAllAsync. That call probably expects entity objects, not keys, so plain ids are not matched to rows. I will loop over the ids and call DeleteAsync<TEntity>(id) for each one. That is one round trip per key, which is fine for small lists. I still need to check whether DeleteAsync by key cascades to children the way the recursive flag did, because the parent-removal test depends on that. A test should save three currencies, check that GetAllAsync(1, 1) returns only id 2, then remove ids 1 and 3 and check that only id 2 remains.